The native logger's console output is checked only for the logger name, so a configured time format is never verified. Users who set TimeFormat on LoggerConfig need console lines to show the timestamp in that format, followed by " UTC". This should be covered by a test, and the default format should be restored afterwards so other tests are not affected.

The console test for LordevelNativeFacade sets a config with OverrideConfig, INFO level, StatementsLimit 1 and ActivatedPersistorList 2. It then logs a warning and a marker. The only check on the warning's line is that it contains "[ConsoleTest]". Nothing checks the timestamp, so the logger could ignore a custom TimeFormat, or drop the UTC suffix, and the test would still pass. I plan to set TimeFormat to "yyyy/MM/dd" in that config. Then I will match the warning's line against a pattern: the bracketed logger name, then a bracketed field I leave loose, then a bracketed date of the form four digits, slash, two digits, slash, two digits, followed by " UTC". The loose middle field keeps the test from depending on that field's exact content while still pinning the order of the fields.

SetConfig with OverrideConfig appears to change a shared static config, so a custom format could probably leak into later logging tests. For that reason the finally block will call SetConfig with TimeFormat set to LoggerConstants.DefaultTimeFormat before it restores the console. Whether LoggerConstants.DefaultTimeFormat really matches the logger's built-in default still needs a look.